The prerequisite detail screen breaks when Android recreates it, for example after a rotation or after the app process is restored. The learning activity and user ID it gets from the shared state are cleared as soon as the first instance reads them. A recreated instance then finds them missing and cannot build its view model. The handoff should survive for as long as the screen is alive and be cleaned up only once the screen is really done.

Right now CreateViewModel checks the shared AndroidStateActivity.Instance for a LearningActivity and UserID. It copies them into TargetLearningActivity and UserID, builds the PrerequisiteDetailViewModel, and then nulls both shared fields right away. That one-shot handoff is the problem. When the activity is destroyed and recreated for a configuration change, CreateViewModel runs again, finds nothing, and takes the branch that throws, so no view model exists. The fix is to stop clearing in CreateViewModel and move the cleanup to the end of the screen's life. I also need to update the summary comment, which currently promises that each value is used by only one instance.

OnDestroy runs for configuration changes too, so clearing there without a condition would bring the bug back. I guard the clear with IsFinishing, which is true only when the screen is really going away. I also guard it on the shared LearningActivity still being the same object as this screen's TargetLearningActivity. If another screen has already set a new handoff before this one is destroyed, that new handoff must not be wiped. That check is by reference, and only LearningActivity is compared, not UserID. A test should cover three cases. After a simulated recreate, the view model builds again. After finishing, both shared fields are null. A newer handoff set before the old screen is destroyed is left untouched.